When the program runs under Mono, a second copy started from the same folder is not detected as already running. The single-instance check only matches processes carrying the exe's name, but under Mono other copies carry the runtime's name. The second copy then starts and can reset the databases kept beside the exe. It should be found and refused.

Today PrevInstance in Form68 asks for processes named like the current process and reports a previous instance when UBound of that array is above 0, meaning at least two share the name. Under Mono only this process bears the exe's name. Other copies show up under the runtime's name, which I take from this process's main module (mono-sgen). So the count stays at one and the check passes. Comparing names alone cannot tell one Mono program from another. So in the else branch I list processes with the runtime's name. I count one as a copy when its /proc/<id>/maps contains this assembly's location, which means it runs this exe from the same folder. Processes that exit meanwhile, are unreadable, or systems without /proc must not throw, so each read is wrapped and failures are ignored.

The test should first assert that PrevInstance is false when no copy runs. Then it starts a real copy through mono with the assembly path. Because startup takes time, it polls PrevInstance for a while until it reports true. It must kill the copy and wait for it to exit in a Finally block, so nothing is left running.